When an operator picks a theme in the client settings dialog and saves it, the player and the web settings do not show it. They load their theme from other settings keys. One saved theme choice should be what every part of the application loads.

Right now ConfigDisplayedThemeVm reads and writes the theme under AppSettingConstants.ApplicationTheme. The ApplicationThemeNameUser getter in ViewModels reads LastSkinDevX instead. Per the expectations the test will pin, the player's App loads Themes/<ThemeName>.xaml and web settings loads Themes/<ApplicationThemeNameUser>.xaml. So the value the dialog saves probably never reaches either of them. The cause is three keys holding one concept.

I'll make ThemeName the single key. GetActiveTheme and Save switch to it, and ApplicationThemeNameUser reads it too. I'll drop ApplicationTheme and LastSkinDevX from the enum rather than keep them as aliases, so the compiler flags any leftover use. The downside is that a value stored under the old keys is ignored. GetActiveTheme still falls back to Generic when nothing is set. The test should save "LightGray" through the view model, check both ThemeName and ApplicationThemeNameUser, then restore the previous value.